There is no test showing that the service locator and the application initializer work together. A service that the locator creates and that is initializable should get brought up when the initializer runs, and the all-initialized message should be published exactly once. This wiring is how an application starts its services, so it should be covered by a test.

The existing tests in this class work on the initializer directly, with test doubles that get registered by hand. Nothing checks the real path, where ServiceManager builds the singletons. To cover it I can subscribe to the locator's Activated event and, for any activated object that is an IInitializable, ask the locator for the IInitializer and call RegisterInitializable on it, with priority 0. Then InitializeAll should initialize it. The handler resolves IInitializer while activation is going on, so this also exercises whether the locator can resolve during activation. Registration order matters here, probably. I register IInitializer first, so that when Park is activated the initializer already exists or can be built. I need to check how LoadServices orders the activations. If the IInitializer itself gets activated and is IInitializable, it might register itself; that still needs a look.

For the test I want a small service, Park, derived from InitializableService. It takes an IMessageBus and sets IsInitializedSelf in InitializeSelf. The test should assert that Park reports IsInitialized after InitializeAll, and that exactly one AllInitializedMessage arrives. The count matters because a registration that runs twice, or an extra round of initialization, would publish the message twice.